The effects test suite has a case, DamageCorrection_ForcedCritUnlessDodged, whose assertions are loose and tangled. It should be dropped so the suite keeps only tests that pin behaviour exactly, as part of a wider tightening of the battle tests.

Today DamageCorrection_ForcedCritUnlessDodged filters the focus battle's HIT lines on UID1001_000_0 and treats flag "1" as an 18006 crit of 592 and flag "0" as an 18001 poison tick of 47. It then only requires the crit count to fall between 1 and the number of 18006 starts minus one. That range says little about "forced crit unless dodged". It presumes at least one dodge without saying which hits were dodged, and it mixes two effects that happen to share a target. It likely breaks whenever the dodge rolls or the sample battle change.

I am deleting the test rather than loosening it further. The neighbouring CoverAndMaxCount and the other effect tests stay as they are. If the crit correction needs coverage again, that test should be built from a battle where the dodge outcome is fixed. It should assert each 18006 hit on its own.